In the swipe hub example scene, swiping between morning, afternoon and evening only cross-fades the backgrounds and shows an empty action object for each time of day. There is nothing on a page to tap, so the hub cannot open any game. Each page should show its own characters, and tapping one should load that time of day's game. The morning page should offer memory and reaction. The afternoon page should offer the jigsaw and then hidden objects. The evening page should offer the jigsaw. The tests need to reach these games through the hub in the same way a player would.

Right now SwipeHub gives the hub three blank background sprites, three bare action objects named ActionMorning, ActionAfternoon and ActionEvening, and a FadeSpeed of 2. Nothing under those action objects responds to a tap. The updated tests expect to swipe left on the hub and then tap AfternoonJoseph or AfternoonHeidi and end up in Afternoon_Actions or a jigsaw scene. So each page needs named, tappable characters parented under its action object, which means they show and hide together with the cross-fade. I'll keep the names and level numbers in two parallel jagged arrays and loop over pages and slots. That stays compact, and it is easy to see that afternoon maps to 7 and 9, which the new test text ties to the afternoon jigsaw and hidden objects. Morning maps to 2 and 3, and evening maps to 12. The arrays must stay the same length per page, because the inner loop runs over levels and indexes characters with the same index.

Each character gets a "Body" child with an Animator and a SkinnedMeshRenderer, and a LoadLevelOnClick component with its level and start and touch state names. That is probably what LoadLevelOnClick needs in order to play its animation. I space the characters by 4 units along x so two taps never overlap. A test should enter the hub, swipe to the afternoon page, tap AfternoonJoseph, and wait until Afternoon_Actions loads. It should also check that AfternoonHeidi reaches a jigsaw scene.